The progress app carries its own copy of the IUpdateService contract, so the same contract is now defined in two places. The app should use the one shared update-service client proxy that the other clients use, which avoids the duplicate type and keeps the contracts from drifting apart.

Today this file declares its own IUpdateService interface in the global namespace. It carries the service contract attributes: the NORVENOR namespace, the IUpdateServiceCallback callback contract and a required session. It also has the full set of operation contracts, ending with UpdateSystemSpecifiedVersionAsync. The shared proxy assembly, WDUpdateServiceProxy, builds the same contract once. If the progress app referenced that assembly and also kept this copy, it would have two IUpdateService types with the same name, which is ambiguous. If it kept only this copy, the two definitions could drift.

I'll keep the copy but wrap it in an #if on WDUPDATEPROGRESSAPP_OWN_PROXY rather than deleting it. It still matches the shared contract, and defining the symbol brings it back. The project probably needs a reference to WDUpdateServiceProxy. The service's install step that copies the progress app and its libraries also has to copy WDUpdateServiceProxy.dll, or the app fails to load at runtime. The IUpdateServiceCallback declaration and any other generated client types in this file still need a look, since they may also be duplicated. A build of the progress app is the check that matters. It should confirm that IUpdateService resolves to the proxy assembly's type and that the app starts from its local folder with the copied DLL.